In the per-property normalization and ranking loop, the same reflection-based read of a scored property is written out three times. It should be written once so the max, the normalized value and the ranking always use one identical read, keeping them consistent and easier to maintain.

For each scored property, the loop currently writes the read `(double)property.GetValue(process)` three times. It is used once to find the largest value via `processes.Max`, once inline to compute each process's normalized value before setting it on the matching "Normalized" property, and once as the key function passed to `WindowsProcessesCommon.RankProcessesByFunction`. If someone changes one copy, for example the cast, and misses the others, normalization and ranking quietly disagree.

I'll bind a single `Func<WindowsProcessesDataClass, double>` inside the loop and pass it to all three places. It has to be declared per iteration because it captures `property`; the foreach variable is fresh each pass in C# 5+, so capture is fine. Behaviour should not change: the same cast, the same division, and still NaN when every value is 0, as the comment notes. The `Func` type probably needs `System` in scope, which I should check at the top of the file. A test that pins normalized values and ranks for one fixed set of processes is enough to confirm nothing shifts.